The flask puzzle test only covers dials whose step divides 360 evenly. A dial with seven steps of about 51.43 degrees can land on 359.99997 after turning back, and the lock check then misjudges its position. The test should cover that case so the bug cannot return.

The current test builds several dials, adds them to `flask.Locks`, drags them into place and asserts that `flask.Solved` turns true. Every dial uses a step that divides 360 evenly, so float drift never shows. The lock's `CheckPosition` compares `CorrectAngle` and `SnapAngle` modulo 360 after int casts. With seven steps, turning back from position 5 gives 359.99997. The cast truncates that to 359 where 0 was meant, so the lock reads as wrong even when it sits in the right spot. Rounding to the nearest int in `CheckPosition` fixes this, and the test should guard it.

I add a seven-step dial built like the others, with the same `ParallelCheck`, event and linear `SnappingCurve`, and add it to `flask.Locks`. I also call `Random.InitState(0)` so its starting position is repeatable. The test should assert that its `Position` is 5 when the flask solves, since that is the drifting case. I should still confirm that a fixed seed really does start the dial in a way that reaches that position.